Two scheduling timer bugs. If a timer is cancelled and then rescheduled for the same due time, the reschedule is silently ignored and the callback never runs. If a schedule-driven timer's callback throws, the timer is not rescheduled and stops for good. Both should keep firing as expected, and tests should cover each case.

Today RescheduleEntry returns early whenever newDueTime equals entry.DueTime2, and it checks this outside the lock. After Cancel, the entry is gone from its bucket but still remembers its old due time, so a Reschedule to that same time does nothing. I'm moving that check inside lock(syncRoot) and skipping the work only when the bucket for newDueTime still holds the entry's Sequence2. For that I need a small lookup on the bucket that checks its ticket dictionary. Dropping the early return altogether would also work, but it would churn the queue on every same-time reschedule. Entries that were cancelled or have already fired now get queued again.

Separately, InternalTimerCallback calls topLevelCallback and then Reschedule, so an exception skips the reschedule. Wrapping the callback in try/finally keeps the `!disposed` guard and lets the exception still propagate. The new test creates and disposes a ScheduleManager straight away, which probably reaches the Stop path with a loop thread that never started. Stop should not call Join in that case, since Join on an unstarted thread throws ThreadStateException, so I'm checking IsAlive first.

The tests need to pin down three things. A cancelled handle rescheduled to its original due time fires. A 100 ms schedule whose callback always throws runs at least twice. Disposing a manager that was never started does not throw.